When an existing record is opened on a designed bill form, the form's load script does not give controls the widgets their type calls for. A date field should get its date input, and an employee, department or position field should get its chooser. Today the widget choice seems tied to the wrong type codes, so dates can miss their picker and unrelated controls can get a chooser icon. Each control should get exactly the widget its control type calls for, and nothing more, so records can be edited properly.

In BillForm, the load script for a record walks the form's controls and switches on control.DataType. That value is the control's type as stored in FD_ControlColumn. The case labels, however, are FormFieldDataType members: StringType, IntegerType and BooleanType break with nothing emitted, DateTimeType and LongDateTimeType call FormLoadUtil.AppendDateTime, and everything else falls to a default that calls FormLoadUtil.AppendSelectImg. So the code compares a control-type code against field-type codes. Whether a date control gets its picker then depends on an accidental numeric overlap, and any control code that matches none of the field enum values gets a chooser image, whether it needs one or not.

The control column has its own code set. Employee is 1, department is 2, position is 3, date is 6 and time is 8. I want the switch to speak that language. I'll add private constants to BillForm with those values and use them as case labels: date calls AppendDateTime with false, time calls it with true, and employee, department and position call AppendSelectImg, each still only when the control isn't read-only. The comment on the constants notes that folders and referenced entities are handled further down, per entity. For that reason I drop the catch-all default instead of keeping it pointed at AppendSelectImg. A blanket default is what let unrelated controls pick up chooser icons, and the three chooser types are a closed, known set. BooleanType goes from the no-op group. The StringType and IntegerType labels stay as they are, still breaking with nothing emitted. Whether those enum values collide with any of the new control codes is worth a quick look, so that a break doesn't shadow a real case.

I could instead map control codes back onto FormFieldDataType before switching, but that keeps two vocabularies tangled in one place. Constants named for the control column keep the meaning local and readable. An enum for control types would be tidier, but I don't know where else these codes are used, so file-private constants are the smaller step.

On edge cases, read-only controls must still get no widget. Integers must stay plain inputs with no chooser, which the existing test already cares about. A position field on the bill header must come out as control type 3 with its chooser. I'm assuming the designer maps a field DataType of 26 to position control type 3. The test's expected InsertSelectImg(3,'Position') depends on that, so I should confirm it in the control-generation code.

The web test needs to grow. The bill entity gets a 职位 field named Position with DataType 26, and it goes into the fields JSON of the form definition too. The control list from GetFD_ControlColumnByFormID should then include Position, sorted ordinally between Name and T_D plus the tag.

The assertions on the record page should pin the behaviour down tightly. The page should contain AppendDateTime('BillDate',false). For choosers, I don't want to assert merely that some chooser exists. I'll split the page into trimmed lines, keep those containing InsertSelectImg(, and require that the only one is InsertSelectImg(3,'Position'). That checks that the position gets its chooser and that no other control, in particular the integer Amount or the date, gets one. The comment above that block should say that the integer stays plain, the date gets its input and the position gets its chooser.